The paper size service is still an empty shell. Every query returns null, Create and both Update overloads return null, Delete does nothing, and the duplicate-description check always reports a duplicate. Its constructors also discard the unit-of-work and repository factories they are given.

As a result, paper sizes cannot be listed, read, added, edited, reordered or removed through the service. It needs to do real work against the database. That includes rejecting invalid input and descriptions already used by another paper size, and keeping a stable display order that users can move entries up and down in.

Right now `PaperSizeService` does nothing useful. The parameterless constructor is empty, and the constructor that takes an `IUnitOfWorkFactory` and an `IRepositoryFactory` ignores both. Every method is a stub. `CheckDuplicateDescription` returning true is the worst of them, because once anything relies on it, every description would look like a duplicate. Nothing can be built on top of the service until these methods talk to the repository.

I want to follow the pattern the other data-layer services probably use. The injected constructor stores the two factories, and the parameterless one chains to it with a new `UnitOfWorkFactory` and `RepositoryFactory`. Each operation opens its own unit of work in a `using` block and gets an `IPaperSizeRepository` through a small private helper. Writes call `Commit`. The repository factory has no case for `IPaperSizeRepository` yet, so I am adding one. `PaperSizeRepository` needs a constructor taking `BrareTraUnitOfWork`, plus a way to reach the context, and its members have to use `PaperSizeId` and `Description`. The controllers take the service through their constructors, so `IPaperSizeService` also needs a request-scoped binding in the Ninject setup.

Validation belongs in one private `Validate` method. It starts from the model's own `Validate()`, falling back to an empty `ValidateResult` if that returns null. It then adds a "Description" error when `CheckDuplicateDescription` finds another row with the same text. `CountDescriptionOccurances` already excludes the row's own id. That means an update that keeps its description passes, and a new paper size, whose id is presumably 0, is compared against every row. The bulk `Update` merges the per-item results and writes nothing unless the whole set is valid.

Ordering is the part that needs the most care. `GetAllPaperSizes` sorts by `ListPosition`. `Create` puts the new entry at the end: one more than the current maximum position, using `DefaultIfEmpty(0)` so an empty table starts at 1. For `UpdateListPosition` I cannot go through the repository's `Update`, because it only copies the description onto the tracked row and would drop any position change. Instead I load the ordered list, remove the target, insert it at the new index and renumber every row from 1. The entities came from the same context, so committing the unit of work should persist the new positions. That relies on change tracking, which I still want to confirm for this `BaseRepository`. Renumbering the whole list also repairs any gaps or duplicate positions left by earlier deletes.

For the move itself, `First` and `Last` jump to the ends. `Up` is clamped at index 0 and `Down` at `Count - 1`, so moving the top entry up or the bottom one down is harmless. An id that does not exist returns an error keyed on "PaperSizeId" rather than throwing. By contrast, updating an unknown id still throws from `First` in the repository. That behaviour is documented there, and I am leaving it alone.

Tests should pin down the following:
- `GetAllPaperSizes` comes back in `ListPosition` order.
- `Create` assigns position 1 on an empty set and max+1 otherwise.
- A clashing description yields a failed result with a "Description" error and no commit.
- Re-saving a row with its own unchanged description succeeds.
- Each of the four move types leaves positions contiguous from 1, including the clamped cases at the ends.
- An unknown id in `UpdateListPosition` produces the "PaperSizeId" error.
- `Delete` and the update paths commit exactly once.

Fake unit-of-work and repository factories passed to the injected constructor make all of this checkable without a database.